The proto data generator has several near-identical ways of writing a property bag. One handles integer bags keyed "0", "1", and so on. One handles string bags. Other bags, such as the fusion wood table, the gem conversion rate, the food refill cost and the tips list, are written out by hand. Each copy encodes the entry kinds separately, so they can drift apart from ProtoPropertyBag.Load.

Bags should be declared in one uniform way as key/value pairs, with the kind taken from the value. That way new bags are one line and cannot be mis-encoded.

Separately, the card and building writers take god and grid-app arguments that every caller passes as the same value. Those arguments should go.

Today ProtoPropertyBag.Load reads a count, then for each entry a key string, a kind integer and a value. The generator writes this in at least three separate shapes. AddIntBag keys entries by index with kind 1. AddStringBag uses its own cBagString constant of 3. Several call sites build the body inline with f.Add("properties", ...), including the Target_N fusion bags, gem_conversion_rates, food_refill_cost and the tips bag with kind 5. Every one repeats the count-key-kind-value layout, and that duplication is the real problem.

I'll replace all of these with one helper in this file that takes params object[] of alternating keys and values. It picks the kind from the value's runtime type: 1 for int, 3 for string, 5 for string[]. Keys are explicit, so the integer tables now pass "0", "1", "2" themselves. That makes the loader's view of them visible at the call site. I could have kept separate typed helpers and added a string-list one, but the Target_N bags already show a need for named integer keys. Typed helpers would keep multiplying, while a single kind switch matches how the loader dispatches on EntryKind.

There are two edge cases. An odd number of arguments means a key without a value, so I throw an ArgumentException naming the bag rather than emitting a truncated count. A value of any other type, including a proto id (kind 4), gets the same treatment and names the key. Proto-id bags probably stay written inline for now, and the summary says so. The cast of each key to string will throw if a caller swaps a key with an int or string-list value, which is acceptable for a generator. There is also a C# trap with params object[]: passing a string[] as the lone value in a pair still works, because it is one element among others. I should check that the tips call, which passes exactly key, key, array, does not get its array expanded. With two leading strings it cannot bind as the params array itself, so it stays one element.

The card writer's god argument is always "" at every call I can find: the archer, firebomb and boost cards, plus the short overload. The building writer's gridApps is always the land grid app. Both parameters only widen the call signatures, so I'll drop them. "God exclusive to" becomes a fixed empty string, and the placeable grid apps become the single "grid_zone_apps/land_grid_app" ref. The documentation is updated to say that buildings are placed on the land zone. If a god-exclusive card or a water building is needed later, the parameter can come back with a real caller.

Every caller has to follow. The archer, firebomb and boost_gold cards lose the "" argument. The house_2 building now goes through the long WriteBuilding overload directly, which no longer takes grid apps. The gem, fusion, conversion and refill bags, the UI text bags and the tips bag all move to the new helper. AddIntBag, AddStringBag and cBagString are deleted. Other files I haven't opened may still call the old helpers or pass the removed arguments. The compiler will flag those, and I need to sweep them.

A test should regenerate the data and compare the bytes of each properties entry with the old output. The results should be identical. That covers the integer tables, whose keys are now explicit strings, the Target_1 to Target_3 values (10/20/30 times the target), the string bags, and the tips list with kind 5. It should also check that an odd argument count and an unsupported value type both throw. For cards and buildings, the written god field should still be empty and the grid apps should still be the land grid app, with output byte-for-byte unchanged.